The edge cost provider has redundant explicit casts throughout: Equals arguments upcast to object, a face cursor cast to ICursor before being copied into a list, and an array cast to System.Array before ToArray. They make already dense geometry code harder to read and hide the real types involved. I want these casts gone so the comparisons and conversions read naturally, with no change in behaviour. Point deduplication, outer-face selection, ordering of edges at shared ports, and corner lookup must give the same results as today.

The provider compares geometric objects in several places. It skips consecutive duplicate HomogeneousPoint values when building a path and appends the target centre only if it differs from the last point. It decides whether an edge starts at a port by comparing GetSourcePointAbs with the port YPoint. It checks whether edge.Source is a given node, and it finds a corner index by comparing YPoint entries. In every one of these the argument is written as Equals((object)x). The face loop wraps embedding.GetFaceCursor() in (ICursor) before building a YList, and the outer-face test passes (System.Array)new HomogeneousPoint[0] to facePoints.ToArray. None of these casts adds information the compiler doesn't already have, so they are noise.

The main risk is that dropping a cast can change which overload the compiler binds to. With (object) in place, every Equals call goes to the virtual Equals(object). Without it, a strongly typed overload such as an Equals(YPoint) or Equals(HomogeneousPoint) wins if the class has one. Before I remove each cast I need to check HomogeneousPoint, YPoint and Node for such overloads. If one exists, it has to agree with the object override, in particular on null. In the path loop, previous may start as null or as some initial value I should confirm, and a typed overload that dereferences its argument would throw where the object version returned false. If a typed overload doesn't agree, I leave that cast in place rather than change semantics under the cover of a cleanup.

The same check applies to the other two calls. YList needs a constructor that takes whatever type GetFaceCursor returns. If that type implements ICursor and there's also a constructor taking some other collection interface it implements, the call could become ambiguous or bind to a different constructor. facePoints.ToArray probably has one overload taking an Array and possibly a parameterless one or one taking a Type. Passing a HomogeneousPoint[] directly should still bind to the Array overload, but I'll confirm nothing more specific exists. The result is still cast to HomogeneousPoint[], and that cast stays because it is needed.

I'm deliberately not going further. Equality could be made cleaner by switching to operator == or a static helper, but that changes reference versus value semantics and null handling, which is exactly what must not move. Rewriting the face copy or the array conversion with LINQ would add allocations and change iteration order guarantees in a loop whose comment says faces are copied because probing creates and merges faces. The smallest edit, dropping the casts and nothing else, keeps that reasoning intact.

Nothing else should need to change. The method bodies, the comparator passed to edges.Sort, the Shift and GetSide logic and the bend index bookkeeping all stay the same. If overload resolution turns out to shift anywhere, that shows up at compile time as an ambiguity or in the tests below, and I'd restore that one cast.

Tests should pin the existing behaviour. A path whose consecutive points coincide should keep only one copy, and a final point equal to the target centre should not be duplicated. A graph with several edges sharing a port should be sorted and offset the same way, with the source or target end picked correctly. The outer face should still be the one whose winding sign is 0, or the first face otherwise. IndexOfCorner should return the right index for a matching corner and -1 for a miss. A case where previous is still at its initial value on the first comparison is worth including, to catch any null handling difference.